Each storefront test class keeps its own small helper for reaching the installed shop's database, and they disagree. This one connects as a separate shop login on the default port and takes exactly one named parameter. Another connects as sa on port 1433 and numbers its parameters @p0, @p1. A third has its own pair of Exec and Scalar. Changing how tests reach the database means editing every copy, and one that drifts breaks quietly. All test classes should reach the database through a single shared helper with one connection setting and one way of passing values.

In this storefront test class, a private static Sql(sql, name, value) opens a SqlConnection to 127.0.0.1 with Initial Catalog set to SiteFixture.DbName and the shopuser/shop123 login. It adds one parameter under the name the caller supplies and always calls ExecuteScalar. Every call site passes SQL plus a single parameter name and value, such as "@t", "@id", "@c", "@s" or "@e". Some of those calls are updates and inserts, where the scalar result is simply thrown away. The web service tests define their own Scalar, Exec and Command, which connect to 127.0.0.1,1433 as sa/sa and bind values positionally as @p0, @p1 and so on. The payment tests call Exec and Scalar with the same @pN style, so they probably rely on a similar private pair.

The problem is duplication that has already drifted: two logins, two server addresses, two ways of naming parameters. I want one public static class, Db, next to SiteFixture, with Scalar(sql, params object[]) and Exec(sql, params object[]). It keeps the connection string in one place (127.0.0.1,1433, sa/sa, SiteFixture.DbName) and binds values as @p0, @p1 in order. I'm adding Count(fromWhere, args) as well, because several tests probably want a quick row count. I'm choosing positional @pN over this file's named-parameter style because the web service and payment tests already use it, and params handles calls with two or more values. A single name/value pair can't express those. I'm using sa on port 1433 rather than shopuser because that is what the other helpers already connect with. I still need to confirm that the shopuser login isn't needed by anything else here.

In this file, every Sql call becomes Db.Exec when the statement writes and Db.Scalar when the test reads a value. The SQL is rewritten to use @p0 in place of @t, @id, @c, @s and @e. The product insert in the pager test uses @id twice, for productID and htmlID. With one argument, both become @p0, so one parameter still fills both columns. The private Sql method goes away, and so does the System.Data.SqlClient using, since nothing else in the file needs it.

Db.Scalar returns object, just as Sql did, so Convert.ToInt32 around the guest-book count and ToString().Trim() on memberPwd behave as before. A null from a missing member still throws there, as it always did. Sending writes to Exec instead of ExecuteScalar drops a meaningless result without changing any effect.

Other places change at the same time. The web service tests lose Exec and Command. They keep a thin private Scalar that turns Db.Scalar's result into an invariant string, because their assertions compare strings. The payment tests call Db.Exec and Db.Scalar directly. Their direct Db.Scalar comparisons get object. The equality against "Chinabank" and the concatenation with "/payNotify/" still work, because Equal falls back to object equality and + converts to string. Any other test classes with their own helper probably need the same move, and I still have to check them.

No new test is needed. What has to hold is that the existing storefront tests behave the same through the shared helper. That means switching the current template, seeding and trashing pager products, inserting a custom page, counting guest-book entries, and reading back a reset password, all against the single sa connection. The fixture database must accept that login for these tests to pass.